When a scenario with an internal insulation layer or replaced walls/windows is applied, the heat-loss control's code no longer matches the current signatures of the room-recognition, table-saving and heat-loss-table save routines it calls, so the project does not build. Bring these calls in line so that applying such a scenario again recognises rooms silently and refreshes and saves the heat-loss table.

When cappottoInterno is set and the building has rooms, this block re-runs Ig1.Locali_RiconosciAutomaticamente with chiediAiuto and RiconoscimentoGuidato both False, which is what makes recognition silent. If the selected scenario replaces opaque elements or windows, it then calls Dispersioni_SalvaSuTabella with StringaConnessione and Trif, shows the table, and calls TabellaDispersioni_Salva with no arguments. Those routines have probably been reworked: recognition now takes suSelezione and undoRedo, the save-to-table routine takes nomeDB and TempProgetto, and TabellaDispersioni_Salva now expects a boolean. Named arguments that no longer exist break compilation, so I update each call rather than adding overloads with the old names, which would leave two entry points to keep in step.

I pass suSelezione:=False so recognition covers the whole building, not a selection, and undoRedo:=False because this is an automatic step and should probably not add an undo entry. I still need to check that the new recognition routine raises no prompts, because the comment above it promises that. The values nomeTabella and TRif carry over unchanged. What the False argument to TabellaDispersioni_Salva controls is unclear, so I need to read its definition and confirm that False keeps today's behaviour. Other callers of these three routines probably need the same update. A test should apply a scenario with internal insulation and window replacement, then check that recognition raises no dialog, that the table is written to nomeTabella, and that it is saved.